The symbol lookup type that the C++ language backend passes around exposes its members under single-letter names: a method for the qualified name, fields for the entity id, the definition kind, the declaring file, the offset and the symbol kind, and a method that yields a location key. Every caller reads like `Symbol.i` or `cmd.e`, so macro tips, code jumps, the navigation bar and the smart tags are hard to follow and easy to get wrong. The members should have descriptive names everywhere they are used, with no change in behaviour.

Today `ResolvedSymbol` builds `SymbolText` from `Symbol.f()` and decides `IsDefinition` by masking `Symbol.e` with 15 and comparing to 5. The macro tip path picks a candidate whose `Symbol.i` equals the typed name, requires `Symbol.c` to be non-null, then reads the source text of `Symbol.c` and maps `Symbol.k` to an offset. The completion overload path also takes `Symbol.i` as the qualified name. None of these letters says what it holds, which is the whole problem. The logic is correct; it just cannot be read without tracing each field back to its meaning.

I am giving the members of `SymbolLookup` real names: `f()` becomes `GetQualifiedName()`, `i` becomes `m_EntityID`, `e` becomes `m_DefinitionKind`, `c` becomes `File`, `k` becomes `Offset`, `g` becomes `Kind`, and `j()` becomes `ToLocationKey()`. `m_symbol` already has a readable name, so it stays. I am renaming rather than adding readable aliases next to the old members. Aliases would leave two names for each value, and new code would keep drifting back to the letters.

This is a mechanical rename, so the risk is in what it touches. I limit it to `SymbolLookup`. The `j` and `m` calls on `SourceText` in the macro definition branch belong to a different type and stay as they are. The bit tests stay the same too: the four-bit mask against 5 for `IsDefinition`, and the low bit for `HasGlobalId` in the code-jumps search request. Beyond this file, callers need updating in `CodeJumpsManager` (lookup construction, the null check on the entity id, the search request fields, `TargetLookup`), `NavigationBarManager`, `CreateImplementationSmartTag` and `ImplementInterfaceSmartTag`. Other callers probably exist too, so I need to search the whole solution and let the compiler confirm nothing is left.

The build catches most mistakes. Tests should still pin down that behaviour is unchanged. `IsDefinition` must be true exactly when the low four bits of the definition kind equal 5. A macro tip in MacroDefinition mode must still resolve the defining file and offset. A lookup with a null entity id must still be skipped by code jumps. The qualified name text must match what the navigation bar and the implement-interface tag display.